In the meridians config check, the working copy that holds the difference between a level's bonus and the previous level's bonus has a vague name, so it is hard to tell at a glance what the non-negative check is actually testing. Name it for what it holds, and keep the validation behaviour exactly as it is.

The loop over meridian entries copies atk, def, crit, hp, mp and sta from pair.Value.Addattribute into a fresh CharacterAttributesMin. When preAttri is non-null it calls Sub(preAttri) on that copy, then logs "MeridiansConfigs attri less than 0 ID:{0}" and breaks if any field is below zero. The comment says this works on a copy so the stored bonus stays untouched. The variable is named tmp, which says nothing about its meaning. After Sub it is the step from the previous level to this one, so delta is the clearer name and makes the negative check read as "the bonus must not shrink between levels".

This is a rename only. The field copies, the Sub call, the six comparisons against 0f, the log text and the break all stay the same. I am keeping the field-by-field copy rather than reusing the stored object, because that copy is what protects the stored bonus. No other code should need a change, since the name is local to this block. There is no new behaviour to test, and any existing check on the error log should still pass.